At application shutdown, if any in-flight analytics request has faulted, the events held back for shutdown never get sent. The exception from the first wait aborts the rest of shutdown handling. A failed request should not prevent the held events from going out.

In HandleApplicationShutdown, everything runs inside one try under _locker. The first step is a Task.WaitAll over _runningRequests with a 10-second timeout. The held events are sent next, and then a second wait covers the requests that sending starts. If any running request has faulted, WaitAll throws an AggregateException. The outer catch swallows it, so exit is still never blocked, but the held-event send and the second wait are skipped entirely.

I'll wrap only the first WaitAll in its own try that catches AggregateException and ignores it, so execution continues to the held-event send. I'm keeping the outer catch so that a failure in the later steps, including a faulted request in the second wait, still can't break exit. I'll also update the comment to match. A test should fault one running request before shutdown and assert that the held events are still posted.